The two FindUsers overloads in the process objects helpers, one taking user GUIDs and one taking user ids, can only be called as plain static methods with the ServerConnection passed as the first argument. Callers should be able to call them directly on a connection, matching how the mail and assignment helpers are being made callable on their first argument.

Right now both FindUsers overloads are internal static methods whose first parameter is a ServerConnection. After checking their parameters, they look users up through connection.References.Users.Find and filter the result with OfType<User>. To use them, a caller has to name the helper class and pass the connection in. I want connection.FindUsers(ids) to work, the same way GetSubjectAndBody, GetSubjectAndBodyStateGuids and the GetExtendedDataString methods are becoming callable on their first argument. Marking the first parameter with this does that. It changes no signature or behaviour, and existing static calls still compile. Wrapping the methods in new instance methods would only add more code for the same result.

One condition matters. An extension method only works if the enclosing class is a non-generic, non-nested static class. The class declaration isn't in these hunks, so I still need to check it. Being internal keeps the extension visible only inside this assembly. I should also look for any other FindUsers with matching parameters that a using directive brings in, since that would make calls ambiguous. Because the two overloads take ICollection<Guid> and ICollection<int>, calls with one kind or the other still resolve cleanly. A test should call each overload in extension form and check that it returns the same users as the static form, and that the parameter checks still fire for bad input.